The main-form test for Start only proves that a run finishes and saves its log; it then prints the output window and checks nothing. If a run pops up a warning box, the test sits waiting for someone to click it. I want the tests to read back what a run produced: the output text, the colour of a line, the saved log, any warnings the run raised, and the message buffer that one script line builds for one client. Then real regressions, such as wrong compare results or wrong byte order, fail a test instead of passing unnoticed.

Today RunTest builds the log path from projectData.projectPath and the script's file name with an .rtf extension. It clicks hvPvMMainFormStartButton and pumps until that file exists and projectData.testRunning is false, then returns the path. Nothing else is exposed. The one caller just writes hVpMTextBoxOutput.Text to the console, so every check a test needs has to be improvised inside the test.

The blocking part is warning boxes. A run that hits a problem probably shows its own message form. Nothing in the current pump condition deals with that form, so a test either hangs on it or, at best, never learns what it said. I will handle it inside the PumpUntil predicate, since that is already the loop that keeps the UI alive. On each pass it looks at a copy of Application.OpenForms, because closing a form while looping over the live collection would change it. It takes any visible form that is not the main form, reads its non-public msgbox_text field through reflection, and closes it the way a user would. RunTest then returns those texts, so a clean run can assert that the list is empty. I keep a list of boxes already handled so a box that is still closing is not read twice. If some other kind of form ever appears without that field, GetField returns Nothing and the test fails loudly. I would rather have that than silently skip it.

The log path becomes its own LogPath helper, because RunTest no longer returns it and tests still need to load the saved RTF and compare it with the window. OutputText returns the box text with CR LF turned into LF. Lines in the box may keep CR LF, and expected strings are much easier to write with LF alone. LineColour selects one character at the first occurrence of a piece of text and returns SelectionColor, so a test can check that an OK line is green and a failure is red. If the text is missing, IndexOf gives -1 and the Select call probably throws. That is acceptable as a failure signal.

RunStep lets a test exercise a single script line on a single client without a full run. It takes the test line at an index, passes that client's descriptor and data (indexed by clientControllerId) to ProcessTestStep with a fresh CTestCoordinatorMessageBuffer, and asserts TEST_STEP_RESULT_OK. It then rewinds bufferIndex to 0 so the caller can read the bytes back. That is the right level for pinning down the Modbus word order.

The module will probably need imports for System.Reflection and System.Drawing, and for the test framework's Assert, if they are not already there. The existing Start test must switch to Assert.Empty on RunTest's result and to LogPath for the saved file. The tests built on these helpers should pin the output's start and end text, the counts of compare results, green and red colours, and that the saved log matches the window text apart from trailing whitespace.